The 3D renderers, including the vector/arrow renderer, still live in the CALVOBEX application layer. They depend on its rendering view-model namespace for colour conversion. That means other applications cannot use the visualization without pulling in CALVOBEX. The renderers should sit in the shared Resources visualization library, rely only on that library, and draw vectors exactly as they do now.

VectorRenderer is in the CALVOBEX Views.Drawing.Rendering.Renderers namespace. It converts visualObject.Color to a WPF Color through a ToColor extension that it reaches through the CALVOBEX ViewModels.Drawing.Rendering using. Apart from that, it sets Point1 and Point2 from the start and end points, applies a SolidColorBrush, and indexes the geometry for selection. I am moving the renderers into Ralvenia.Wpf.Common.Resources.Visualization.View.Renderers. The robot and plane renderers move the same way, and the plane renderer's resources move to View.Resources.

The conversion then has to come from the Resources.Visualization namespace. I call VisualizerUtils.ToColor(visualObject.Color) as a plain static method rather than relying on an extension method being in scope. That makes the dependency explicit, so a stale using cannot bind it to the old CALVOBEX helper. The move also means cleaning up stale usings and adding the new namespace in the files that reference the visualization, such as the prompt service and applications. The mode commands need to import Commands.Base. A test should check that a vector's fill colour and end points are unchanged and that picking the arrow still traces back to its renderer.